The first-run guide does not hold the player to what its arrow names. The old scripted walkthrough harvests a plot other than the one the arrow marks and skips checking where the arrow goes after several steps. The shop-tab step and the chicken-feeding step are also unchecked. A fresh game should make every guided step land exactly where the arrow points. One harvested and replanted plot must still leave enough Wheat for the first chicken feed, and the chicken should end up producing.

Today the guide test in JobTests1 harvests with "drag Sickle Soil#2" while the arrow sits on Soil#1. It then jumps from the replant to the shop and asserts the ShopItem#1 arrow only after tapping TabMachines. When feeding the chicken it drags "ChickenFeed#2", so the first feed is not the one the arrow names. That script says nothing about whether each step does only what the arrow asks. I want the test to follow the arrow literally: sickle on Soil#1, arrow back at Soil#1; tap it, arrow at Wheat; plant, arrow at BtnShop; open the shop, arrow at TabMachines; the machines tab lists "ShopItem#1 FeedMill".

Following the arrow harvests one plot (2 Wheat) and replants one, which leaves 1. The first feed takes 2 Wheat and 1 Corn, so a new game has to start with one Wheat in the granary. MainCameraScript.SetData now sets SLK1 to 1 and stores "ThuHoachs" as "1" for KhoScript to load. That is why Kho.ThuHoachs[..2] should read 0 and 1 right after the feed. I prefer this over letting the guide harvest two plots, because it keeps each step exactly what the arrow shows.

After "tap ChickenPenBase" the Hand arrow comes first. Dragging the Hand onto the Chicken should move the arrow to ChickenFeed, and I check Kho.SPGiaSucs[0] is 1 there. Then the plain ChickenFeed goes onto the Chicken, I tap BtnBuy, and Game.List() should show "Chicken (producing)" before PlayerPrefs "First" is 1. Background taps and drags also change, so JobTests2 and RuleTests probably need the matching checks.